After a running job is stopped by the user, the stop request stays in effect. The next job started from the same folder is then cut short as well, when it should run to the end. A stop should apply only to the job it was meant for.

The stop test already confirms that the stopped job ends with "ABNORMAL TERMINATION: stopped by user", that list_of_running_jobs empties, and that Button_Job1 is disabled. What nothing checks is what happens afterwards. The stop request is probably tied to the job's folder rather than to the single run. So once the solver has acted on it, whatever is left behind is seen again by the next solver started in that folder, and that job stops at once. The fix I want is to take the request away once it has been honoured. Clearing it when a job starts would be worse, because it could swallow a stop that was meant for that new job. I still need to check where the request is created and where the solver reads it. The cleanup belongs beside the code that acts on it.

In the test, I extend the existing case rather than writing a new one, because the leftover state only shows up right after a stop. I set PAMSOLVER_STEP_SECONDS to 0.1 so the fake solver finishes quickly. Then I run alpha.pre again through guijob_auslesen with "DMP", wait until the log shows "Name:      alpha.pre", and assert "Status:    NORMAL TERMINATION". I should check whether Log(gui) still holds the stopped run's output. If it does, that wait could be satisfied by the old text and pass too early.